The ROI test methods in the ValleVik.Tests.ROI namespace carry trailing comments such as "// R1", "// R2, C13" or "// R5". These are codes that point at some requirement list. Nothing in the tests explains them, so a reader cannot tell what they mean, and they will drift as tests change. Remove these bare reference codes from the test method declarations. Where a comment also says something useful in words, as the one on VOIFillsAByteMaskOneByteAVoxel does, keep that wording. Test names and test bodies stay exactly as they are.

Each [Fact] in the ROI test classes has a short code after its method name: R1 through R7, and in one place C13. Some tests share a code. ReadsImadeusFileOfAnotherProgram and WritesImageToolAndReadsItBack both cite R1, and R3 appears on EachShapeFillsItsVoxels and on VOIFillsAByteMaskOneByteAVoxel. Nothing in these tests defines what the codes refer to, so they read as an index into something outside the code. The method names already describe the behaviour under test, for example MaskAlgebraAndMeasures, LinesAreRasterised, BuildsAndEditsStacks and CalculatorsOnKnownVectors.

My plan is to drop the codes instead of expanding them into prose. Expanding them would mean guessing at meanings I cannot confirm from the tests, and the names already carry the intent. One comment has real content beyond its code. On VOIFillsAByteMaskOneByteAVoxel it explains that this is "the path ixrono takes from a ROI file", so I keep that text and remove only the "R3," prefix. The inline comments inside the bodies stay as they are, such as "// edges included" in EachShapeFillsItsVoxels, because they explain the assertions and do not cite any list.

The edge case is a comment that mixes a code with useful words. I need to check each trailing comment for that, not just delete every comment on a declaration line. Among the codes here, C13 on WritesImadeusAndReadsItBack is the only one outside the R series. It is equally opaque, so it goes too. The tests in StackTests, BuildsAndEditsStacks and CalculatorsOnKnownVectors, follow the same pattern and get the same treatment. Before finishing, I should search this file for any other stray "R<n>" or "C<n>" markers I might miss.

Other files in the project probably carry the same kind of code comments, and they may be cleaned up alongside this file. Any document that maps these codes to tests would lose its back-references. Whether such a document exists and should be updated still needs a look, but that is outside this test file.

No test behaviour changes, so no new test is needed. The check is that the test project still compiles and that the same set of [Fact] methods is discovered and passes as before. Only comments change; names, attributes and bodies stay the same.